Multi-layer patrol queries fail outright when one of the requested layers has no resolvable table name, because an invalid SQL statement gets built and run. Such layers should just be skipped so results from the other layers still come back. Separately, concurrent callers of the shared database query path can race on the single static connection; that access must be serialized.

Right now the single-layer Select builds "select ... from " + tableName using whatever MapGisDBOper.GetTableName returns for the layer. If that comes back null or empty, the statement ends in "from " with nothing after it, which probably errors in Query or yields garbage. The multi-layer overload loops over strLayers and merges each result into tableFLDINF, so one unmapped layer can break the whole set. I'll have Select return null early when the table name is null or empty. In the loop I'll merge only non-null results. That guard also covers Select returning null from Query when no dataset is filled, which MergeDataTable probably doesn't handle either way — worth a look.

Query lazily creates and reuses the static SqlConnection. Two threads could both see it null and create it, or run commands on one connection at the same time. The smallest fix is a static readonly lock object around the whole body of Query. That gives up parallel queries, but it is simpler than reworking connection pooling. Tests should check that a layer with no table name is skipped while the others still merge. They should also check that parallel Query calls don't throw.